The Price History window (form 304) only charts one stock's daily prices over volume. There is no way to see how that stock's closes moved, in percent, against another code. Users want to pick a second code and see the two compared below the chart.

Today Form304 has one combo box, comboBoxStock, filled from Program.AppFrmMain.ListStockID. Picking a stock loads a year of daily bars through Intraday.GetOHLCDaily and draws them in chart1 as prices over volume. The test already checks the JDate, the two panels and the GetOHLCDaily request. I want a second box next to the first one, filled from the same list. Below the main chart I want a ChartComparison docked at the bottom, showing percent closes for the chosen stock and each code picked in the second box.

I am not adding a third panel to StockChartX for this. A separate comparison control keeps the price and volume panels as they are, so PanelCount stays at 2. Fetching a year of bars should go into a helper that both boxes use. The test should select index 0 in comboBoxCompare after the stock is loaded. It should then assert that GetChartCompareCodeList returns the main stock first and the picked code second, in that order.